The client import step in the migration job wraps its whole body, from the service call through every insert and update, in a delegate that is built and then invoked on the spot. The wrapper does nothing: it runs on the same pool thread, at the same moment, as the code around it. It only adds a layer of nesting and indentation, which makes an already long routine harder to read and review. I want that layer gone, with the import behaving exactly as it does today: the same inserts, updates, progress messages and counters.

Today, inside the task lambda that receives _cts.Token, the import creates a new Action around a using block for ServiceFactory and calls Invoke on it immediately. Inside that block it fetches active clients with ListaClientesAtivos. It drops those whose cdCliente is already in idsClientesJaIntegrados and splits the rest into clients matched by nrCliente, which are updated, and all others, which are inserted. It sets ContadorTotal and ContadorAtual and writes each row through _data.ExecuteNonQuery, calling AtualizarParte after each update. The comment above already says all of this runs on the pool thread like the two earlier reads. The delegate changes none of that. Invoke is a plain synchronous call on the current thread.

The delegate has no purpose. It is not stored, passed anywhere, or run later. It adds an allocation, a closure over the surrounding locals, an extra stack frame in any exception trace, and another level of indentation on top of the one the using block already needs. I plan to drop the wrapper and let the using block sit directly in the task body.

I could instead move the whole block into its own private method, which would also flatten it. That is a bigger change. It means deciding which locals become parameters, such as idsClientesJaIntegrados and nrsClientesJaIntegrados, and which state the method reads from fields. Inlining is the smallest edit that removes the pointless layer, and it keeps the existing comments next to the code they describe.

Next I check that nothing depends on the closure. cliLo is declared inside the block, and the two sets of known ids are captured either way, so direct access reads the same values. The deferred listOfClientesJaNoLO query takes the earlier cliLo array as its source when it is created, so reassigning cliLo afterwards behaves the same with or without the outer lambda. Action.Invoke does not wrap exceptions, so a failing insert or service call reaches the task in the same form as before. The using block still disposes the ServiceFactory on both normal exit and exception. The early skip when cliLo.Any() is false, which leaves the counters alone, stays as it is.

Re-indenting means the verbatim SQL strings for the INSERT and UPDATE shift left. Their contents change only in leading whitespace and line breaks inside the literals, which the database ignores. I will make sure no token is split or joined and that the parameter names still match their placeholders. No other part of the file needs to change. Nothing outside this block refers to the delegate.

A test should pin down that behaviour is unchanged. Give it a service list containing some clients already known by cdCliente, some known only by nrCliente and some new. Check that only the new ones are inserted, that the number-matched ones are updated and passed to AtualizarParte, and that ContadorTotal equals inserts plus updates with ContadorAtual ending at the same value. A second case with an empty service list should write nothing and leave the counters untouched. A third, where an insert throws, should show the exception reaching the task and the ServiceFactory still being disposed.